Experiment assignment in the Google Tag Manager plugin stores the wrong thing. On first launch it is meant to pick a weighted experiment ID. Instead it saves the experiment key under GTM_EXP_ID, and later launches push that key into the data layer as "expID". It also checks each candidate ID against a cached expKey, which can still belong to an earlier ID, so the wrong experiment can be accepted. The stored value should be the numeric ID that actually produced a key, and it should be reused as expID on every later start.

Right now, when GTM_EXP_ID is missing or empty, the plugin shuffles the weighted IDs and tries each one in turn. For each candidate it calls LoadContainer and reads expKey with a plain GetString. As the old comment says, that read can return a cached value for up to the 1 to 1.5 hour cache lifetime, so a candidate can be "confirmed" by a key that came from an earlier ID. Once the loop ends, the plugin writes expKey itself into GTM_EXP_ID. The else branch then reads that stored string and pushes it as "expID". The data layer ends up with the key, for example "A", where it should hold an ID like "1" or "2".

I'll keep a separate assignedID and set it to expID.ToString() only when the fresh read returns a non-empty key. After the loop I store assignedID rather than the key. The read will go through the GetString overload that takes true, so the value comes fresh from the container just reloaded for this candidate. I won't try to clear or work around the cache, because the accessor can already force a re-read. If every candidate fails, assignedID stays empty and an empty string is stored, so assignment runs again next launch, as before. The stale comment in the else branch goes away, since the stored value and the expID it is pushed as are now the same thing.

The remote-config test should check two things. Each fresh start pushes "1" or "2" and stores that same value in GTM_EXP_ID. A later start keeps the stored ID, pushes it again as expID, and still resolves expKey to "A".